The title bar's minimise, maximise and close buttons have no tests, even though they are what a borderless window relies on. Today only the caption layout is checked. A click on each button needs to be pinned down against the window that hosts the bar, in two cases: the bar sits directly on the form, and the bar is nested inside a panel. The checks must also hold under Mono, where a window that the window manager maximised can be reported as Normal. A regression in these buttons would leave users unable to resize or close the window.

The existing title bar tests only measure the caption extent against a given width. Nothing exercises pbMaximize, pbMinimize or pbClose, so I want tests that press each one and look at the form. The button handlers are protected, so I'll go through Draw.Raise with OnClick and EventArgs.Empty. That means the file needs System. A small static helper that looks the button up by name in bar.Controls keeps the tests readable. I check WindowState before the form is shown. Under Mono a shown window that its window manager maximised comes back as Normal, while an unshown form keeps the state last set. I'll leave a comment saying so, since otherwise the ordering looks arbitrary.

For the direct case, maximise should give Maximized and minimise should give Minimized. I then reset the form to Normal and show it. Close should raise TitleBarCloseEvent and hide the form. Hiding can lag a message pump, so I wait with Draw.Until rather than asserting at once.

The nested case matters because the bar's parent is then a Panel and not the form. The bar probably has to reach the host through FindForm or a similar lookup rather than through Parent. I give the form a manual start position at (30, 40) and maximise it. Then I move it to (0, 0) to stand in for what maximising does to the location, and press minimise. The test should pin the behaviour I expect from the bar in a container: the form comes back Normal at (30, 40), not minimised. Close should still hide the form. If the bar's handlers don't yet resolve the host form or remember the location this way, they will need adjusting alongside these tests. That still needs a look.